The comments on the job-style test classes open in different ways. Some start with "As a player does them". Others start with a bare "Refused:" that leaves the subject unnamed. They should lead with what is tested, so that each class or test says at a glance what it covers.

The class comment on JobsHomeTests opens with "As a player does them from the home screen", and the list of what the class covers only comes after that. The comment above TouchstoneIsRefusedWithoutEnoughGold begins with "Refused:". In a file that also tests the VIP screen and hope, that prefix does not say which purchase is being refused. The same pattern appears in the shop, progress and campaign test comments. So the fix is a shared convention: name the subject first, then the manner or the outcome.

I will reorder the class comment so it reads "The home screen and top bar, the VIP screen…, as a player does them from the home screen". I will prefix the refusal comment with "The touchstone, refused:". Every fact stays as it is, including the single guest per class, each test ending at home, the coin staying, and the separate guest for the refusal test. Only comments change, so there is no behaviour to test.